Several support codes that users enter in the panel either produce no bill of materials or produce a wrong one. The U-bolt family only computes under "A1U", but the panel accepts it as "A1", so "A1-100" comes out empty. G2 and G3 concrete anchor plates and Y1 pads give nothing. E2 stops count as one stop when E6 counts two, so the [14a weight is half what it should be. Takeoffs need to match the standard tables, so all of these have to be covered, and the tests have to pin the numbers.

Today the switch in the BOM core sends "A1U" to UBolt and has no case for "A1", "G2", "G3" or "Y1". Those rows fall through and give no components. The panel's ParseModelRaw refuses a family that has no name, and there the U-bolt family is A1. So a user types A1-100 and gets an empty result, while the existing test only works because it asks for "A1U-100" directly. I'll route "A1" and "A1U" to UBolt together, so older A1U codes keep working. The test will switch to A1-100 and also check that ZjNames.Supported accepts the A1 family, so the panel and the core can't drift apart again.

G2/G3 anchor plates share their arithmetic with the sub-frame path, which already reads a per-plate anchor count from the number before the letter (default 4) and writes a 锚板 row of thickness only plus an anchor row. I won't copy that block. I'll pull it out into a helper that takes the anchor table, the plate count and the bolt name. The sub-frame keeps 膨胀螺栓 with AnchorGTable. G2 uses the same table. G3 uses AnchorG3Table with 化学螺栓 and one plate. The edge case is a G2/G3 code with no letter from the table. Then the helper just adds nothing instead of throwing. Y1 looks its DN up in Y1Table and emits one 垫板 of {L,W,t} with the row's weight. An unknown DN adds nothing.

For E2 the expected [14a weight becomes 2×0.075×14.5, to agree with E6's two stops. That change is probably in the Stop table data rather than in the code shown here, so I need to check where Stop gets its quantity. E1-C with no length should give no components, and I'll assert that so the stop rework can't invent parts.

The tests should pin concrete table values. For A7-50, the 管夹 is 2.1 kg, there are three M16x50 bolts and three nuts. For G3-6-B, the plate is δ12, and there are six M12x160 chemical anchors totalling 0.72 kg, which checks both the per-plate count parsing and the AnchorG3 B row.